The layout enums that UI pages use to justify labels and dock nodes have no single naming scheme. Some callers write SCREAMING_CASE values such as MIDDLE, TOP_RIGHT or BOTTOM_CENTER, others write PascalCase. Some qualify the types with FNode and some don't. A bare "Center" in the justify sides does not say which axis it means. The register page and the other dialogs should use one clear vocabulary, with the vertical centre spelled CenterY, so that layout code is easier to read and write and nobody has to guess an axis. Every dialog should keep exactly the same on-screen layout.

The register page builds its dialog in two places. Its labels are justified in the constructor: the email, password and confirm-password labels use FNode.Sides.Right with FNode.Sides.Center, and the unlock label uses Left with Center. Its layout method then docks every element with FNode.InnerDock and FNode.OuterDock values such as Center, Top, Bottom, BottomRight and BottomLeft. The spinner docks the same way when a submit is pending. All of it works, but it is written in only one of the styles the codebase currently mixes.

The panels show the mix. The text-entry panel uses InnerDock.MIDDLE, TOP_RIGHT, BOTTOM_CENTER, OuterDock.RIGHT_MIDDLE and TOP_CENTER. It justifies with Sides.MIDDLE and BOTTOM and builds its text field with HorizSide.LEFT and VertSide.CENTER. The player-info panel uses OuterDock.Below. The register page's Sides.Center is the worst case: the argument is the vertical side, but the name could mean either axis. So I am settling on one PascalCase vocabulary: Left, Right, Top, Bottom, CenterX and CenterY for sides, and Center, Top, Bottom, Right, TopRight and so on for docks. On this page the vertical justify therefore becomes Sides.CenterY.

I could keep the old names as aliases or mark them obsolete and migrate gradually. I'd rather not. Duplicate enum members with the same value make switch statements and debugging confusing. An alias for an axis-ambiguous "Center" would also keep alive exactly the ambiguity I want to remove. A hard rename makes the compiler list every call site, and that is the checklist I need. The cost is that every file using these enums has to change at the same time, including the meta lobby dialog, the text-entry panel, the player-info panel and whatever else still references them.

The dock references also lose their FNode. prefix. FPageRegister derives from FUIPage, which presumably sits on FNode, so a nested type would resolve unqualified there anyway. The meta lobby dialog, however, lives in its own namespace and also drops the prefix. That is probably fine, but I still need to confirm that InnerDock and OuterDock resolve from every caller, whether they stay nested or become top-level types. I also need a look at usings and any possible name clashes.

The edge cases are about meaning, not syntax. Each old value has to map to the new value with the same behaviour. MIDDLE as a dock becomes Center. BOTTOM_CENTER becomes Bottom. RIGHT_MIDDLE becomes Right. Below becomes Bottom. On the horizontal axis MIDDLE becomes CenterX, and on the vertical axis CENTER becomes CenterY. If I put an X where a Y belongs, the code still compiles but quietly misaligns text, so I have to check the mapping for each argument position. The register page keeps every size, offset and ordering exactly as it is: labelSize, nameTextEntrySize, the submit button's cMargin * 2 offsets, and the -15 and 15 offsets on the unlock avatar and label. Only the enum spellings change.

For verification, the key property is that nothing moves. I'd pin down a layout test that builds the register page and the text-entry panel and asserts the resulting positions and sizes of the labels, text entries, submit button, spinner and unlock label. I'd also check that the labels' justification still reads as right-aligned or left-aligned with vertical centring. A clean build across all callers confirms the rename is complete. A comparison of the dialogs on screen before and after catches any axis mix-up that the types cannot.